When an event is classified from the charts, the model data between its trigger and closing time should be tagged. Today, under a US date format, an event triggered at 9 AM and closed at 11 AM on the same day tags only the rows stamped exactly at the trigger time, because the two times are compared as text. Also, once an event is classified, the classification dialog's system description shows the classification timestamp instead of the saved classification. The tests should cover both cases, so that this data tagging and the dialog's display of saved details stay correct.

The classify-event test builds event 90 around a fixed Trigger of Db.T0 plus 20 days and 2 hours. Its pending and closing stamps are two hours either side. At those hours, with the date part the same, the trigger and closing strings sort as text in the same order as the times. So the text comparison of TriggerTimeStamp against ClosingTimeStamp in the classify form gives the right answer by luck, and the test can't tell it apart from a real date comparison. The test also records only the user description and the pattern lines from the dialog. It never looks at txtSystemDescription, so reading UserClassification from the CLassificationTimeStamp column goes unnoticed.

To expose the ordering problem, I move Trigger to hour 9, so the closing time is 11 on the same day. In an "h:mm:ss tt" format, "9:00:00 AM" sorts after "11:00:00 AM", which sends the current code into its trigger-only branch. That only happens if the thread's culture writes times that way. So I set CurrentCulture to en-US before the viewer is opened, and I restore the saved culture in the finally block with the rest of the cleanup. Otherwise other tests on the same thread would inherit it. The lblTriggerTimeStamp check still compares against Trigger.ToString() under the same culture, so it stays consistent. I'm not changing the production culture handling here. The form is moving to DateTime.Parse of both stamps, which orders them as times whatever the text says.

For the dialog, I prefix what I capture with txtSystemDescription.Text. After the first classification stores 4, the reopened dialog should show "4" there, along with "Pump test" and the A,G patterns. That pins the column fix in the details loader. I still need to confirm that txtSystemDescription is where the loaded UserClassification ends up.

The existing tag assertions in the middle of the test probably count the ModelData rows with UserTag set between pending and close. With the new hours, they should fail against the text comparison and pass once real times are compared. The finally block already resets UserTag, deletes event 90 and removes the changes file.